Saving stock on the IxleVo company database only works for items that already exist. If a batch mixes an existing item with a brand-new product, the save should write both. If a row names a unit that does not exist, it should come back as an error against that row's source id, not fail the whole call. Both matter because imports routinely add new products and carry mistyped unit codes.

The stock tests only cover amending an item that already exists. The by-key stock lookup and the stock unit lookup both call AdoTemplate.QueryForObject. Spring throws EmptyResultDataAccessException when no row comes back. So a new warehouse/product key, or an unknown unit code, raises an exception where a missing record is expected. The IMasterRecordDAO contract says a missing key means the item is new, and the unit check presumably wants Nothing so it can raise StockUnitValidatorException.InvalidStockUnit. The currency DAO has the same problem: its comment says Spring's QueryForObject expects exactly one row for the base, year, code and type given. I want to catch EmptyResultDataAccessException in each lookup and return Nothing. I would rather not switch to a list query and take the first row, because callers already expect exactly one row or Nothing, and catching the exception keeps the SQL and mappers as they are.

In the stock tests, I'll replace the single-amend test with one batch. It amends WIDGET and adds SPROCKET with unit EACH under warehouse 01, then checks that both descriptions are in stockm and that the error list is empty. A second test saves GADGET with unit CRATE and asserts an InvalidStockUnit error for source id 4. The exchange-rate validate test gains an XYZ row that should report CurrencyNotFound for source id 6. I'll also reword the class summary from "amended" to "saved", since new items now go through the same path.